The tech view never refreshes its bindings as game state changes, and its research button does not charge anything before starting. The panel should track unlock, research and fee state live. Pressing research should start it only when the fee can actually be paid, then close the window.

Right now the tech view fills its bound values once, so unlocked, canResearch, canUnlockWithFee, researching and researchingPoints go stale as the game clock ticks. This matters more now that the clock loop awards the researching tech a point every game hour. I'm adding a per-frame Update that returns early when Data is null. Otherwise it copies those fields and calls complexity.Update and cost.Update. Setting every frame is simple, and the setters probably skip unchanged values, though I still need to check that.

For the button, I want the fee taken at the moment research starts. I'll call GameCommands.Pay with GameCosts.Of(Data) and return early if it fails, so nothing starts without the money. The unlock path also moves from GetCost to GameCosts.Of, which keeps the two amounts equal. IsCanResearch gets parentheses, because right now a root tech counts as researchable even when it is already unlocked or being researched. Tests should pin that a failed payment leaves the tech untouched with the window open, and that a root tech that is already unlocked or researching reports false.